The C# binding for the tracker parameters builder can attach a string key with a single value, such as a long, but not with an array of strings. The Java builder already accepts a string-array value, so .NET callers cannot send multi-value parameters. I want this reachable from C# and returning the builder, so calls can keep chaining.

The Builder binding class exposes several Add overloads that map onto the Java builder's add methods. There is registration plumbing such as GetAdd_Ljava_lang_String_JHandler for the long variant, but nothing for the Java add(String, String[]) signature. Managed callers therefore have no overload to reach it. I am adding a virtual Add(string, Java.Lang.String[]) registered with that JNI signature. It converts the key with JNIEnv.NewString and the array with JNIEnv.NewArray, then passes both through a stackalloc'd JniArgumentValue buffer to _members.InstanceMethods.InvokeVirtualObjectMethod. The result is wrapped with GetObject<Builder> using TransferLocalRef.

Both local refs are deleted in a finally block, so they do not leak if the call throws. I am not adding a connector or override handler for now. Java subclasses overriding this overload will probably not be routed back into C#. That is acceptable, since the goal is only calling into Java. Other changes, perhaps to the API metadata, may also be needed; I still need to check. A test should confirm that chaining returns a usable Builder, that the parameters built include the array values in order, and what happens with a null or empty array.